Polling for USB devices fails or returns nothing on the PostgreSQL-style query set, because the query compares the "is_local_device_agent" column to the integer 1. That column is probably boolean there. Local device agents registered to dordalix should be picked up again so their IPs can be polled.

The SelectUsbDeviceIds override joins "Device" to "DeviceBaseInfo" on device_id and filters on "is_local_device_agent"=1 and "registered_to_dordalix" = 1. The double-quoted identifiers suggest a PostgreSQL dialect. If is_local_device_agent is a boolean column there, comparing it to the integer 1 raises an operator-mismatch error, so the USB device list never comes back. The fix is to compare against TRUE. I keep "registered_to_dordalix" = 1 as it is, because that column is probably still an integer. That needs a check against the schema or migration before I assume it.

Other queries in this class, and the other dialect subclasses that override the same property, may compare flags the same way. I still need to look at those and probably align them. A test should run SelectUsbDeviceIds against a real or containerised database holding rows that mix true and false agent flags and registered values. It should confirm that only rows that are both local agents and registered come back, with their device_id and ip_address.